Farm land plots do not yet reflect each land's status: fruit image, floating icon, and locked, unplanted or ripe views. The start-up tests also assume that exactly one land list reload happens per countdown, and they depend on whatever default land list is served.

The start test that runs the engine for two seconds currently requires exactly one more getListLand() call than were made at start-up. Once plots follow their status, more than one reload could probably fall inside that window, for example from several plot timers ending. The exact count is not the point of the test. What matters is that a reload happens and that land2's fruit_timeTv is cleared. So I am loosening the assertion to "more calls than before" rather than tying it to the scheduling.

The header test answers getHomeInfo with coins, clouds and an image URL that points at a local listener. With plots now drawing sprites and spawning floatCodeObj clones from the default land list, that test would also exercise land rendering it does not care about. I am answering getListLand with an empty landList there to keep it about the header only. Find is also changing to return the nearest match of each name, because names such as coinView or greenLand now repeat under each land. New plot tests should pin down the sprites, alpha, shown views, and a status change after getLandList.